The xunit UI tests cover the canvas by itself, but several main-window and canvas workflows have no coverage. Nothing checks that Add Node(s) to Logger (Ctrl+L) actually fills the logger pane, including the channel picker for nodes with several outputs. Nothing checks that the property grid edits the selected node or that it shows the transfer-function preview. Nothing checks that a group's Export Circuit round-trips through Import A Circuit. Nothing checks that a new design's System card ends above the Datalogger. These paths can break without anyone noticing, so each needs a test that exercises it the way a user would.

The existing tests build a bare canvas through NewCanvas and drive it through private handlers with Call, Mouse and Drag. Modal dialogs are answered with AnswerNextModal and the ModalTimers list. Nothing builds a real MainForm. The logger pane and the property grid are only wired up there, so neither can be reached at the moment. I need a helper that shows the main window the way Program.Main does after the hub. It should dispose any leftover host and stop the modal timers, switch the Coordinator to WorkingOfflineState, and set StartHubAction to NewBlankOfflineMode. Then it shows a MainForm and pumps DoEvents until Shown fires, with a 10-second cap.

The designer, the logger and the thumbnail grid are private fields on the form. I could add test accessors to MainForm, but a small reflection helper, Field<T>, keeps the tests out of production code, and the file already reaches private members this way. Each main-window test ends by calling SetMainFormView(null) and disposing the form in a finally block. Without that, a stale view would leak into later tests.

For the logger test I open the pane through viewLoggerToolStripMenuItem_Click. A grouped constant should land straight in an "Engine" group as a single channel. A power output has several output links, so it should raise "Select Channels to Add to Logger". I pick indices 0 and 2 and expect only those link names, ordered, under "Ungrouped". That assumes the picker lists links in name order, which is why I sort the expected names. Toggling the pane off and on again must leave 3 channels in total.

The property grid test selects nodes by clicking the header. It sets zoom to 1 and shows tab 0 so the screen coordinates are predictable. Typing into the grid is harder. On Mono the commit goes through GridEntry.SetValue(object, out string), so I invoke that overload by reflection on the matching grid item. I want to check several things here. A numeric edit changes ConstantValue. A rename updates the selection label. A non-numeric string is rejected and leaves the value at 9. A constant keeps the preview panel collapsed, while an analog input expands it.

For export I right-click the group's title bounds. That should show groupContextMenu and select every node in the group, and then Export Circuit runs. Several modals follow: a save dialog, then the confirmation. One timer handles them, filling the editable ComboBox with a temp .pdmproj path and clicking Save, otherwise clicking OK. It records each caption so it never answers the same dialog twice, and the test then asserts that "Export Complete" appeared. Import goes through CircuitManager.Instance.ImportPredefinedCircuit by reflection, because the type is internal. The test checks for two objects, the constant with a new ID, the value and group kept, the Trigger link rewired to the new constant's ID, and the new constant registered in the repository. The temp file is deleted in finally. This needs System.IO.

The last test pins down layout. A new design puts the System card at y=100 and the Datalogger at y=400, so the System node's bounds plus HeaderHeight must end above the logger's displayY. A node with one output row should still reserve body room, so GetNodeBounds() should be taller than GetNodeBounds(true). If that comparison ever fails, the card has probably grown, or the body-room rule has changed.